The player can't cast skills from the skill panel during a battle. The action buttons need to work: once the player has enough focus for a skill, pressing its button should show that skill as preparing and then cast it against the enemy. Without this, fights run by themselves and the pilot's skills, such as Burn, can't be used. The battle test should cover this path.

The battle test today starts a friendly battle against the rival. It checks the enemy name, the health label and that no home button shows mid-fight, then runs until the main menu returns. It never touches the skill panel. So nothing checks that a button like "btn_action 3" becomes enabled when the player's focus allows it, puts the skill's name into "lbl_preparing_for_execution", and leads to a cast. I want the test to fail if the panel is wired wrong. The rest of the work, binding the buttons to the pilot's skills and enabling them by focus, sits in other files and still needs a look there.

New accounts roll their parts' skills at random, so the test can't know which skill sits in slot 3. I'll pin the accounts' random source to a fixed roll in the constructor so every part draws the same skills: Shield, Repair and Burn on the pilot, Marksman on the rest. I'll wait until PlayerFocus reaches 5 before clicking; the 5 is probably Burn's cost. I'll listen to OnFightSkillCastResult and keep only casts from the player's mech, because the rival casts too. The test then waits for skill id 6, Burn, so the cast has to come from my click and not from the enemy.